The test host calls the bin's initialisation only once, at start. Showing the bin again afterwards leaves stale state behind: the highlight stays, a folder marked for reload is not reloaded, and a missing primary icon is not restored. It also misbehaves once the bin's item has been unpinned. Each show should behave like the real host's, and an unpinned item should be reported with the links of the pinned items.

Right now PopupInitalize on the flyout (cast to IFlyoutInitalizable) runs once before the first Show, and the later shows triggered from console input only set Visible and Opacity and queue Activate through the dispatcher. The real host initialises before every show, and that call clears the highlight, reloads a folder flagged for reload, and restores a missing primary icon. So I'm moving the call inside Show. That beats calling it once more at the read loop, because the first show and every repeat then go through the same path.

"Make primary icon of Bin" unpins this item and moves the bin onto the newly pinned one. The host never shows a bin for an unpinned item, so Show should first check TaskbarList.Items.Contains(Item). If the item is gone, it prints each pinned item's PinnedLinkPath so the user can restart with the new link, then returns. A test should show the bin repeatedly and confirm reinitialisation happens each time, and should check that nothing is shown after unpinning.